The photo test clicks the part photo button on the Add Part form for both the Vertical Table and Turning Center workstations. It passes even if the button sits outside the form's visible area, where a real user could never click it. The test should fail when the button is out of reach.

Today the test opens the part manager for each workstation and calls PerformClick on btnPartPhoto, then on btnClose. PerformClick fires the handler whatever the button's position, so a layout bug that pushes the button past the form's client area goes unnoticed. PartTests has the same gap with pnlPartFolder. That points to a shared helper on ProgramTest, probably called InsideWindow. It would find the control's form, map the control's rectangle to screen and back to form-client coordinates, and check that the form's ClientRectangle fully contains it. Checking Visible alone would not catch this, since an off-screen control can still be Visible.

Before the loop I keep a reachable flag and AND in the check on each pass, before the click. One unreachable workstation layout then fails the run. I assert it next to the existing listed and index.txt assertions, so those checks stay as they are. The test should pin down that the button is fully inside the window for both workstations.